The scan-group test covers the first zone's group members and a zone-1018 listing, but nothing checks what the Scan Groups (tri-mode) page shows after moving to the second zone. A regression where that page shows the wrong zone's members would go unnoticed. The test should assert that the second zone's page lists only that zone's group members.

The test already builds two zones, each with a scan group whose channels are 3 and 2. It asserts that the four zone:channel pairs under the 1018-prefixed DSDBM_GROUP_CHANNEL fields are "1:3", "1:2", "2:3", "2:2". It also checks the unprefixed DSDBM_GROUP_CHANNEL_NR values "3" and "2". Then it finishes by confirming that every dialog answer was used and none were unexpected. The tri-mode Scan Groups page, however, is never opened, so its per-zone filtering has no coverage.

I want to open usrctlScanGroupsTriMode and move forward one record by clicking the cmdForward button inside fldPageNavigator2. Then I'll assert that the page shows exactly the pairs "2:3" and "2:2". Pairing DSDBM_GROUP_CHANNEL_ZONE_ID with DSDBM_GROUP_CHANNEL_NR is stronger than checking channel numbers alone, because zone 1's group has the same channels. Matching the button with Single also fails loudly if the navigator has no forward button, or more than one. The new steps come before the AllAnswered and Unexpected checks, so any dialog the navigation raises is still accounted for.